Fitting a curve to a test that has fewer BOD points than the model has parameters should just work. Today, running the Logistics fit in the report window on a two-point test goes wrong: a single report test with such a sparse data set should produce a nonlinear fit with no error dialog. I also want the report tests to confirm that the drawn best-fit curve covers the whole test, out to the last point's elapsed time, rather than only checking that some chart series exists. Sparse early-stage tests are real, and the report must handle them.

In the fitting routine, the derivative buffer DIF is sized by M while being indexed by parameter I from 1 to N. Its comment even notes that N must not exceed M. M probably counts observations, so when a test has fewer points than the model has parameters, the index runs past the array. With two BOD points and the Logistics model, which has three parameters (BODu, rate, and the shape term passed as 5 here), that is exactly the failing case. The fix is to size DIF by N, one slot per parameter, and rewrite the comment to match. Capping the loop or refusing the fit when N exceeds M would be the wrong route. The Jacobian still needs every parameter's derivative, and an underdetermined fit should still return something rather than erroring out.

On the test side, OpenReport hardcodes 20 points at 2, 4, ... 40 days. I'll give it an optional n, defaulting to 20, so existing callers are unchanged, and use n for NumBodPoints, the ReDim of BodPoint, and the loop bound. Then I'll add a case at the end of the sequence that disposes the previous form. It opens a report with n = 2 on Logistics data (20, 0.2, 5), seeds it with Seeds(frm, 15, 0.05, 0.15, 4, 5), chooses "Logistics Fit" under Dialogs.Answering(OK), and asserts that no dialog was shown and that IsNLFit is true. The assertions only require a clean run, not recovered parameters, since two points cannot pin down three parameters.

I'll also tighten the first-order check. Instead of asserting that the chart has any series, I'll find the series named "TBOD Curve Fit". I'll then cast its DataSource to List(Of clsChartData) and assert that the maximum X is 40, the last point's elapsed time, to six places. That pins down that the curve spans the whole test.